The code that builds the experiment export and its SQL script uses names that mislead. The method named as returning group ids actually returns the GroupDataId of each Groups row. The step that consumes them calls them "groupsIds" even though it looks up GroupData rows by their _id. Loop variables called groupData hold Groups rows, and throwaway names like temp, tempM and tempT hide what is being built. Readers can easily confuse GroupId with GroupDataId. I want names that say what each value holds, everywhere this pattern appears, with the exported JSON and script output unchanged.

Right now the export builds an ExperimentJSON from a list of measurements. The header fields come from the first row, held in a variable called temp. Each measurement becomes a MeasurementJSON called tempM, and each tag becomes a TagsJSON called tempT. The group side has a method, SaveGroupsAsSqlScriptAndReturnGroupIds, that fills a queue named groupDataIds and returns it. The caller stores the result in groupIds and passes it to SaveGroupDataAsSqlScript. That method names its parameter groupsIds and its loop value groupId, then queries "SELECT * FROM GroupData WHERE _id=" with that value in every shard.

The problem is only in the names, but it is a real one. The Groups table has both a GroupId column and a GroupDataId column, and a GroupId query appears nearby in another file. A reader following groupIds into SaveGroupDataAsSqlScript could reasonably think GroupData is being looked up by GroupId. In fact it is looked up by its own _id, which comes from Groups.GroupDataId. The same confusion shows up where loops over groupList, whose rows are Groups rows, call each item groupData. The generic temp names are less dangerous but make the header-building block harder to scan.

I am going to rename and not restructure. The method becomes SaveGroupsAsSqlScriptAndReturnGroupDataIds. The parameter and loop value in SaveGroupDataAsSqlScript become groupDataIds and groupDataId. temp, tempM and tempT become firstMeasurement, measurementJson and tagJson. The same method pair appears in more than one file with near-identical bodies. Merging them is tempting, but that is a behavioural and structural change with its own risk. This pass should be purely about names so it can be reviewed line by line for equivalence. The misspelled maeasurementIds parameter stays as it is for now.

Everything else has to change in step. The caller that stores the method's return value must use the new method name, and its local becomes groupDataIds. The other copy of the two methods gets the same renames. In the files that loop over groupList, the loop variable becomes group in both places. A redundant local guid that only copies id before building the GroupData query can go, with id used directly. OutputGroupDataToStringList's sbDataLines parameter becomes dataLines, since it is a Queue of strings, not a builder. Any other callers of the renamed methods are private to their classes, but I still need to check the build across the project.

For edge cases, the goal is that nothing observable moves. The SQL text, including the INSERT OR REPLACE templates and the SELECT strings, stays byte-for-byte the same. The value concatenated into the query is the same Guid under a new name. The header still comes from measurements[0]. The null blob still serializes as an empty dictionary. I am also dropping the redundant parentheses around AppTypeSearchable, which does not change the assigned value. The order of enqueued script lines is untouched, which matters because queue order is the script's run order.

A test should pin down that the generated script and the ExperimentJSON are identical before and after for a fixture. That fixture should have several measurements, tags, and groups sharing a GroupDataId, so the duplicate GroupData write still appears. The test should also assert that each GroupData row in the script is selected by _id matching a Groups row's GroupDataId, not its GroupId. That way the intent the new names describe is checked, not just assumed.